The contractor buy-price inquiry form has no automated test. A new inquiry's start date defaulting to today is never checked. Nor is the detail grid's handling of a matter code, a barcode, an unknown code or the '+' matter picker, or the filling of name, last-buy and last-inquiry columns. Saving the header and rows, and filtering by matter code, are unchecked too. Regressions there would reach users unnoticed. I want a UI-level test that drives the form as a user would, typing into cells and pressing Enter, and asserts both the grid contents and what lands in the database.

Today the suite opens several forms through App.Open and checks them, but nothing exercises frmContractorBuyPrice. Its interesting behaviour sits in the detail grid dgDetails. Typing a matter code and pressing Enter should fill the matter name and the last-buy and last-inquiry columns, then move to the buy-price column. A barcode should resolve to its matter. An unknown code should raise the alarm "كد كالاي وارد شده وجود ندارد." and keep the cursor in the code cell. '+' should open frmMatterList. None of that can be driven from the existing helpers, because setting a cell value directly skips the editing-control and key-handling path the form hooks into.

So the harness needs a few helpers first. Key reaches ProcessCmdKey by reflection so Enter goes through the grid's command-key handling. Char invokes OnKeyPress for the '+' case. Type sets CurrentCell, begins edit, writes the editing control's text and presses Enter. Choose fills tbSearch in a list dialog and clicks the confirm button. I'd rather go through ProcessCmdKey than call the form's handlers directly, since the form's wiring is exactly what I want covered. SendKeys would be the alternative, but it depends on focus and is flaky in a test host.

For expected values I won't hard-code prices or dates. I'll run LastBuyAndContractorBuyPrice for matter 3002 and take its last row, then compare xLastBuyDate and xEstelamPrice against the grid's xLastBuyDate and xOldPrice cells. xEstelamPrice goes through Convert.ToInt64 to avoid decimal/long type mismatches. The contractor is the first person code in tCode by x_. I set it through SelectCodeNew and call WriteValue on its binding, because the combo alone may not push into the bound row before focus moves.

Edge cases worth pinning: after the unknown code, both column and row index must still point at the code cell of row 2. Then I clear the editing text before sending '+'. Otherwise the leftover "9999" might be what the picker sees. The barcode check reads xMatter_ from bsDetails rather than the grid, since the code column may display something other than the id. The grid should have exactly one row once focused after insert, which confirms the form seeds a first detail row.

Saving happens by clicking btnEdit on the master navigator, which ends the edit and prompts; App.Answering replies "Yes". Afterwards master.Curx_ must be positive. tContractorBuyPrice must carry the chosen xContractor_. tContractorBuyPriceDetails, ordered by x_, must hold matters 3002, 1002, 2003 in entry order. The first row must keep price 160000 and the looked-up xLastBuyDate, which shows the comparison columns are persisted and not just displayed.

Finally the filter view: typing 1002 into the first TextBox of filterView1 should leave one row in bsDetails. The test closes the form at the end like the others. I'll check that MatterId already exists in this test class, and that matters 1002, 2003, 3002 and barcode 6260000010022 exist in the test database.